The order (zamówienia) form still opens its dialogs through the old P88_Obrot namespace and carries usings for libraries we are retiring: P88, P88_Register, P88Tools.Dokumenty, MsgBoxBis, TorsaTec.Tools, lanroVio.Drukowanie and the fiscal-printer interface. The converted-weight dialog and the order-dispatch parameters dialog now live under ElteTec. This file should build against that layout and drop its dependence on the retired libraries, with no change in behaviour.

The form's code reaches two dialogs by fully qualified names. The converted-weight button opens P88_Obrot.F_WagaPrzeliczeniowa with the order number and TypDok.ZamKlienta. The settings button opens P88_Obrot.F_Parametry_WysZlec. Both classes now sit in the ElteTec namespace, as do F_DokMagSzcz and F_Inw_Wykaz_Add, which were moved across in the same effort. So the P88_Obrot qualifier no longer resolves.

The least risky fix is to keep the fully qualified style and swap the prefix for ElteTec.F_WagaPrzeliczeniowa and ElteTec.F_Parametry_WysZlec. The nested TypDok enum gets the same prefix. I could rely on a using instead, but ElteTec may share class names with lanroVio or TalnoNor. The explicit prefix keeps things clear and matches how the other moved forms are called.

At the top of the file I am dropping the usings for the retired libraries: P88, P88_Obrot, P88_Register, P88Tools.Dokumenty, MsgBoxBis, TorsaTec.Tools and lanroVio.Drukowanie. The static import of lanroVio.DrukarkaFiskalneInterface goes as well, and in its place goes a plain using ElteTec. That duplicates the existing ElteTec using, which only produces a compiler warning, but I should tidy it. I still need to check that nothing else in the file, such as message-box helpers or fiscal-printer members, relied on those imports; a build should catch that.

The key thing to confirm is that both buttons still open their dialogs with the same arguments. The weight dialog must still get the ID_Doc string, the ID_Doc number and ZamKlienta.